The mod's player-facing text is written as inline English literals throughout the domain code, for example the highlighting status effect's name and tooltip. This makes the wording hard to review, reword or translate consistently. All such text should come from one shared place.

HighlightingStatus builds its status effect through ProtectingStatus.Effect and passes the name "Highlighting spawner" and the tooltip about the pulsing color as inline strings. The same pattern runs through ProtectingStatus, Compendium, SpawnerHighlight, SpawnerButtons, the hover text and the refusal warnings. HoverTextPatch already takes its plain "Protected" from Constants.Messages.HoverProtected, so that class is the obvious home for the rest. I am not adding a separate localization layer now. I'll give the highlighting effect two entries, HighlightStatusName and HighlightStatusTooltip, and import the Settings namespace in the file.

The effect's id string "SE_ProtectSpawnerFarms_Highlighting" stays a literal. It is an identifier and not display text, and changing it could split the existing effect. Only the wording moves, so behavior should not change. A check should confirm that the status name and tooltip still read the same, and that the effect is still created once and reused through _effect.